A Lua script on a scene object cannot use `util` if its controller wakes up before the utility system does. Right now the controller grabs the utility instance once at startup, so it can hold a missing or stale reference. Scripts should always see the live utility when their code runs, whatever order the components wake up in.

Today Awake builds the Lua interface and binds `util` to KopiLuaControllerUtility.Instance right away, next to `luaController` and the WaitFrame registration. Awake order between objects in a scene is not guaranteed. If this controller wakes up before whatever creates the utility instance, `util` gets bound to a null or not-yet-set value and stays that way. The luaresource scene probably hits this, because its script object is loaded along with the rest of the scene.

The fix is to rebind `util` inside RunChunk, inside the Enter wrapper, right before the chunk runs. Every execution then picks up the current Instance. Setting a global again on each run costs little and also covers the case where the instance is replaced later. I could defer the whole Awake setup instead, but then callers could no longer add variables right after AddComponent, which the comment promises. `luaController` and WaitFrame can stay in Awake because they do not depend on other systems. The luaresource test should confirm that both the top-level chunk and Main run and log, and that no exceptions occur.